The zone progress label reads wrong outside the first zone. It shows the global level progress against the zone's own level count, so later zones show numbers that are too high or past the total. Each zone's label should count only its own levels, from 0 up to its total.

Right now Draw() sets Progress.text to GameManager.progress + 1 over LevelsContainer.CountLevel(Zone). GameManager.progress is a single global index across all zones, so for the first zone it works. For any later zone the numerator includes every level from the earlier zones, and it can run past the denominator. The fix is to make progress relative to the zone. I subtract LevelsContainer.getProgress(Zone - 1, 0), which probably gives the global index where earlier zones end, so it still needs a look. I also have to check that getProgress handles Zone - 1 when Zone is the first zone. Then I clamp the result between -1 and CountLevel(Zone) - 1.

With the clamp, a zone the player hasn't reached shows "0 / N" and a finished zone shows "N / N" rather than overshooting. I chose to compute this locally instead of changing GameManager.progress, since other code may rely on that global value. A test should check the first zone, a middle zone, an unreached zone giving 0, and a completed zone capping at N.